The monster info panel stores the monster's current level in a local variable named `levelcap`. That name suggests a maximum level, when the value is actually the level the monster is at now. It feeds the exp goal, the stat lines and the level label. A reader can easily think the stats are computed at a cap. The name should say what the value is, and the displayed values must stay exactly the same.

In the method that fills the panel for monster `i`, `monSheet.currentLevel` is read into a local called `levelcap`. That local is then passed to `ComputedExpGoal`, `HP`, `SP`, `STR` and `AGI`, and it is also concatenated into `level.text`. Nothing in this method limits or caps the value. It is simply the current level, so the name misleads anyone tracing how the stats are derived. I'll rename it to `currentLevel` to match the field it mirrors. I'll keep the local rather than reading `monSheet.currentLevel` at every call site, because one read keeps all six uses consistent and the lines stay short.

This fits a broader pass of the same kind in other classes. Names like `milliseconds` for a level sum, `spCost` for current SP and `temp` for an added stat amount are being renamed to say what they hold. Behaviour must not change. The only risk is missing one of the six uses, which would fail to compile rather than fail silently. A test should confirm that, for a given monster sheet, the exp, hp, sp, str, agi and level text match what they were before the rename.